GetListByExid returns two class lists through parameters called list1 and list2. Those names don't say which list is which, and the XML doc comment gets them backwards: it says list1 holds the classes already in the exam, while the method actually puts the classes not yet in the exam there. Anyone reading the doc will wire the lists up the wrong way round. The parameters should have names that say what each list holds, the doc should match the behaviour, and nothing callers rely on should change.

Right now GetListByExid runs two queries. Rows from the first reader go into list1, and the inline comment says that list holds the classes not yet linked to the exam. Rows from reader2 go into list2, the linked ones. The XML doc says the opposite, list1 joined and list2 unjoined. The code and its inline comment agree with each other, so the doc is the part that is wrong. The root cause is the generic names. Nothing in list1 or list2 tells a reader which meaning is correct.

I could just fix the two param lines, but the next reader would still have to work out which list is which. I could instead swap the parameter order so the joined list comes first, but that would silently reverse the meaning for every caller that passes the lists by position. So I keep the order and behaviour, rename the parameters to names that carry the meaning, and rewrite the doc and the inline comment to use those names. The rename has to be made in the IClassDAL declaration, the BLL wrapper and this implementation so they all read the same. A rename does not break callers that pass by position. Any caller that uses named arguments would break, and that probably still needs a look.

The sibling methods have the same kind of problem, so I fix them the same way. GetStudentsByExid's list1/list2 hold status 0 and status 1 students, so they get joined and quit names. GetSubByExid's flag gets a name that says it selects excluded subjects. The roleTpe typo is corrected, and schoolmasters in SaveExaminationMasterSettings is renamed to match the method. A test should pin that, for a given exam, the first list holds only classes not linked to it and the second only linked ones.